The last parameter of `BuyGachaCompleted` is named `change`, but it holds the gacha chance value that gets logged. The misspelled name misleads anyone reading or calling the analytics method. It should be renamed to describe what it actually carries, with no change in behaviour.

Today `BuyGachaCompleted` in `FlurryController` takes a float called `change` and logs it with `ToString()` under the "Change percentage" key in the "Buy Gacha" event. It sits next to `chanceIncreasPossible` and `numberOfSteps`, and the "Increased chance" entry is logged just above the number of steps, so the value is clearly a chance. "change" looks like a typo that reads as a delta. The fix is to rename the parameter to `chance` and update the single use inside the method. This matches the other local renames made alongside it, such as `bla` and `result2`.

I am leaving the "Change percentage" key string as it is. Renaming it would split the existing analytics history, so only the C# identifier changes. Callers pass the value by position, so they should need no edits. Still, I should search for any named-argument call that uses `change:`. Nothing here needs a test beyond compiling, because the logged value and key stay the same.